Printing the plan view from SPPrintMgrTool.Print opens the stock WinForms print preview with a default portrait page and no document name. It does not match the preview used by the other print paths. The output should be landscape, titled "Plan", and shown in the same preview window, owned by the form that holds the control.

Right now Print grabs the control's screen bitmap and builds a plain PrintDocument. It wraps that in a PrintPreviewDialog and calls ShowDialog with no owner. So the page orientation is whatever the default page settings give, the document has no name, and the dialog isn't parented to the form the control sits in. The blast print manager and the report form now go through SPPrintDocument.ShowPreview, which renders the pages to A4 images and offers a Print button. This path should match them. I'll create an SPPrintDocument with DocumentName "Plan" and Landscape true, keep the PrintPage handler that draws the scaled bitmap and invokes the render callback, and call doc.ShowPreview(control.FindForm()).

One edge case: FindForm can return null if the control isn't hosted on a form. ShowPreview passes the owner through, so I should check how the preview form copes with a null parent. A test should check that the preview opens in landscape with a single page and that the bitmap is drawn.